The custom column panel lays out children wrong when a child spans more than one column. Every child is measured as if it were one column wide, even when its column weight is higher, so wide children wrap or size too small. Also, under an unbounded width the panel reports an infinite desired width, which breaks parents such as scroll viewers. Measuring should respect column weight, and the desired size should stay finite.

Right now MeasureOverride works out a single child constraint: the available width, at least MinChildWidth, divided by columnCnt, minus 0.5 to absorb rounding. It passes that same size to every child. The row-packing loop already adds CustomPanel.GetColumnWeight(child) to rowWidth when deciding row breaks, so placement knows about weight but measurement does not. A weight-2 child is told it has one column's width. I'll keep the per-column base width and measure each child with that width times its weight, at the same height. I'll also reword the comment so it says the 0.5 is taken off the per-column width before the weight multiplies it. This is the smallest fix, and it matches how the loop already counts weight.

The second problem is the returned Width: Math.Max(constraint.Width, MinChildWidth). When the constraint is infinite, which is probably the case inside a horizontal ScrollViewer or StackPanel, the panel reports infinity. WPF does not allow that. In that case I'll report the larger of MinChildWidth and the widest child DesiredSize, using DefaultIfEmpty(0) so an empty panel still works. With an infinite constraint the per-column width is infinite, and so is the width passed to each child's Measure. Infinity is valid there, since children then report their natural size.

Tests should check that a weight-2 child is measured at twice the column width, and that an infinite width constraint gives a finite desired width.